Two test classes each hand-code the same "server unreachable" setup: they swap the default web proxy for one pointing at a closed local port, then restore it in a Finally block. This duplication should be gone, so every offline test uses one shared setup and always restores the proxy.

Right now UnreachableRateServerShowsNotConnected saves Net.WebRequest.DefaultWebProxy, swaps in a WebProxy aimed at 127.0.0.1:9, and runs BGW_Rate until it stops being busy. A Finally block puts the old proxy back. The account-dialog test in MenuTests copies the same save, swap and restore around one Assert. Two copies can drift apart, and any later test would need a third. The Ui module already has WithData, which takes an action and undoes its change afterwards, so I am adding WithoutServer in the same style with a Try/Finally inside.

The Assert on TSSL_Status stays outside the helper, as it is today, because it reads a status the worker set while the proxy was broken. Restoring the proxy first does not change that. In MenuTests the Assert will sit inside the action, and a failing Assert still runs the Finally. The existing tests pin down the behaviour. They should still report "Not Connected" and "サーバーに繋がりません。".